An empty slot in the sound manager's library list currently stops name lookups: any library listed after it is never found, so its sounds cannot play. Lookups should skip empty slots, and a library's index should still match its position in the list.

Today FindLibrary(string) walks AssetLibrarys and returns null as soon as it meets a null entry, so one empty slot hides every library after it. FindLibraryIndex has the same flaw: on a null entry it returns 0, the same value it gives for a missing name, so the caller cannot tell the two apart. The fix for FindLibrary is to skip the empty slot and keep searching rather than return. For FindLibraryIndex I could count only non-null entries, but FindLibrary(int) reads the raw place in the list, so that index would point at the wrong library whenever a null comes first. Instead, an empty slot still advances libraryIndex, and the returned value stays a true list position.

A result of 0 stays ambiguous, and I will update the doc comment to say so. The prefab manager has the same two loops and needs the same change. A test should put a null at the front of the sound library list, check that a sound from the real library still plays, and check that FindLibrary(name) and FindLibrary(FindLibraryIndex(name)) return the same object.